The running dashboard view model subscribes to the process-wide RunningScheduler's fast and slow UI update events and never lets go. After the page closes, the scheduler still holds each instance and keeps calling its handlers. Closed dashboards should stop receiving updates and be collectable.

Right now the RunningDashboardViewModel constructor attaches _runningScheduler_Dashboard_UpdateUIFast and _runningScheduler_Dashboard_UpdateUISlow to RunningScheduler.Instance, and nothing ever detaches them. The doc comment even says so. Because the scheduler is a singleton, its delegates keep every dashboard instance alive, and the handlers keep running against a page that no longer exists. I could try weak event handlers, but that would change the scheduler's API. I'll override ViewDestroy, remove both handlers there when viewFinishing is true, and then call base.ViewDestroy. Skipping the removal when the view is not finishing probably covers cases like a configuration change, where the view model lives on.

The debug view model and the button view model that uses _updateButtons have the same pattern, so I'll fix them the same way and correct their comments. A test should create the view model, call ViewDestroy(true), raise the scheduler events, and check that the handlers no longer run. It should also check that ViewDestroy(false) leaves them attached.